The point-of-sale code tests for "no cash register" with `ModelloCassa.NessunaCassa`. The `ModelloCassa` enum names that value `Nessuno`. Every check for a missing register should use the enum's real member, so the read-only and no-connection logic keeps compiling and working.

Right now, with a register configured, the courtesy-receipt flag `ScontrinoDiCortesia.IsReadOnly` is set when `mCassa.ModelloCassa` is `Epson_TMU230` or `NessunaCassa`. The connection setup shows "Cassa non connessa" and skips connecting when `Entity.ModelloCassa == ModelloCassa.NessunaCassa`. The `Pellarex.Enum.ModelloCassa` enum defines `Nessuno = 0` and has no `NessunaCassa` member, so these comparisons need to target `Nessuno`. Adding an alias member to the enum would also work, but it would leave two names for the same value 0. I'd rather align the callers with the single name the enum already uses. Behaviour for the Epson_TMU230 branch stays the same.

Other places compare against this same "none" value, such as the payment dialog's courtesy-receipt button and the sales screen's "Cassa Non Connessa" message. The payment dialog already compares against `Nessuno`, but the sales screen needs the same rename, and I should grep the whole project for `NessunaCassa`. A test should check that model `Nessuno` (0) makes the courtesy receipt read-only and produces the not-connected message without attempting a connection.